Undo recording for workpiece shape edits refers to the recorded properties by name, so those names can drift from the real property names when a property is renamed. I want each undo-recorded property name declared once, tied to the actual property, in TN__WorkpieceShape and the other tree nodes that record undo.

TN__WorkpieceShape exposes RenderGeometryType, RenderGeometry and the solid transform properties RenderSolidTranslation, RenderSolidRotationAxis, RenderSolidRotationAngle and RenderSolidRotationCenter, and these are the ones whose changes get recorded for undo. I plan to give each a private const string built with nameof. That way a rename either carries through or fails to compile, and the names sit in one place. The translation and rotation constants take "Shape" names while pointing at the RenderSolid properties. That reads oddly, but the value is still the real property name. I am doing the same in TN_CoordinateSystem, TN_ReferenceCoordinateSystem and TN_ReferenceCoordinatePosition so the undo-tracked names follow one pattern across nodes.

The constants only pay off once the code that records undo entries uses them. So the literal strings passed to the undo machinery in these classes still need a look and need to be replaced, probably in the property setters. A test should change each tracked property, undo it, and check that the earlier value comes back. That would catch any name that fails to match.